Several things go wrong in the parent talk flow. On a result page with three sections, each section lands further down than the last by far more than the text above it takes. A node that is only a thought does not stay on screen long enough to read. The node's "redo" button (重来) does not return to the talk's intro. A 看看结果 button on a talk that is not the last one can wrongly count the method as done. Pictures that cannot be downloaded get saved as if they were real images. Each of these should behave correctly, with tests covering it.

The result pages place each column box at -45 - (i - 3) * (heght1 + 200), and the all-results page uses the same formula with 160. heght1 is a running total of the label heights above. Multiplying it by the section index counts the earlier text once per section, so the third box drops far below the second. What I want is a fixed gap per step plus the running height: -45 - (i - 3) * 200 - heght1, and the same shape with 160. The rule a test can state is simple. Each box sits at the previous box's y, minus the previous detailLabel's height, minus the gap. I'll write that as a helper that finds the active TitleLabel parents, sorts them by y and expects exactly three.

The talk files served today probably give only two result columns, so nothing would reach a third box. The pages read the app's cached copy, stored under persistentDataPath/TalkContentNewTxt/ and named by the hash of the file's URL. A test can rewrite that copy after the talk has cached it, adding a 多陪伴 column to every row in the third "######" section. The test must delete those cached files afterwards so later tests download fresh ones.

In UIParentTalkNew, a node with thinkContent calls SetWaitTime(itemSpeak.talkContent.content). For a thought with no spoken line, that field is probably empty or null, so the thought flashes past. The wait should come from thinkContent.asideContent. To check it, I'll use a hand-written talk file whose first node is a thought alone followed by a line. The choices should take more than two seconds to appear.

DoAgainDeal in UIParentTalkShowResultItem, and the matching method in UIParentWithoutSelect, only reset curentTalkIndex to 0. The index is ready, but the user stays on the finished talk. Both should also go to Scene_TalkIntroPage. Separately, the "0" button case and the "-1" end in UIParentTalk_WordItem compare curentTalkIndex against the last index only after OverTalkDeal has run. OverTalkDeal probably moves the index on, so ending the first of two talks can look like ending the last. I'll take isLastTalk before calling OverTalkDeal. The test should end the first talk through 看看结果, land on the second talk, and check that currentPlanIsFinish is still false.

The picture caching lives in other files and still needs a look there. What the tests must state is that a failed download, such as a missing talkBg URL or missing p1.png/p2.png, throws no exception. It must also leave no file under ImageCache named by the URL's hash. In the existing scene test I'll point the second title's talkBg at a missing file before opening the talk.

For the tests, Choose takes a button index so the same helper can press 重来 (index 1). The new test writes its own talk1.txt into the cache inside try/finally so it is always removed. It covers the reading wait, a type-1 result page with three stacked sections, 返回, redo back to the intro, the two image items, and going on to the second talk. The existing dialogue test gains a third column on both talk files and checks stacking with gaps 200 and 160.